Ascending sorts in the statistics repository emit the token "EVBERA" into ORDER BY clauses. Neither PostgreSQL nor SQL Server accepts that keyword, so any request for ascending order probably fails with an SQL error. Ascending requests for user activity statistics and the paged per-user statistics should return results in ascending order instead of breaking.

Today, when sortOrder is 0, both query builders in StatisticRepository splice "EVBERA" into the SQL text. In the activity query this goes in through sortOrderSubString, and in the per-user query through sortOrderStr, which otherwise defaults to "DESC". EVBERA is not a valid direction keyword, so ascending paths produce invalid SQL. Descending paths work. I could write "ASC" here, but an empty direction string already means ascending in SQL. Other repositories are getting the same treatment, with an empty string where EVBERA was, so I keep to that for consistency. The sortOrderField whitelist from the switch stays as it is.

The comment about the fallback now needs to say "Date DESC or ascending" instead of EVBERA. The leftover double space in the query does no harm. A test should check that sortOrder 0 builds an ORDER BY clause with no EVBERA that runs and returns ascending rows, and that non-zero values still produce DESC.